Pausing the game doesn't freeze everything. The pause panel shows, the car stops and the music pauses, but other objects in the scene, such as the Sphere, keep moving. While paused the whole world should hold still, and it should carry on normally after resume or a fresh start.

Right now, pressing escape shows PausePanel, disables Carmove and pauses bgmSource. Disabling CarMovement only stops the car's driving and dust, so anything driven by physics or other time-based scripts keeps running. I could disable each moving component by hand the way Carmove is handled. That doesn't scale, and every new mover would have to be remembered. Setting Time.timeScale to 0 on pause and back to 1 in Resume stops everything that depends on scaled time in one place. Update still runs at zero timescale, so the escape check keeps working.

Timescale is global and outlives scene loads. If the player leaves through MainMenu while paused, the next scene would start frozen, so I also reset it to 1 during GameManager's setup. That also keeps the countdown from being affected. The test should check that the Sphere's z equals the car's frozen z during pause, and that motion and music return after resume.